The test helpers build a fresh Host but leave game statics over from earlier tests, so one test can affect the next. They also hard-code QuestManager.mapIndex = 1 before loading a map. Each test should start from freshly reset statics, and loading a map should set the map index the map select would give that scene.

Right now Level1 in AssistantTests calls new Host() and then sets GameAssistant.AssistantWanted, the level, experience, launch date and DailyChallenge. It then sets QuestManager.mapIndex to 1 by hand before host.Load("level1"). PowerTests and QuestTests follow the same pattern, and SocialTests and BossTests also call new Host(). Nothing puts the game's statics back between tests, so state can leak from one test to the next. The mapIndex line is copied into the PowerTests and QuestTests helpers, and SocialTests and BossTests load scenes directly without setting it. That is probably why the index can be wrong for those scenes.

I'll add a shared Launched.NewHost that calls GameStatics.Reset() before building the Host, plus a Launched.Map that looks up the scene's slot in the select order and then loads it. Both need to be used in every test file, not only this one. The reset has to happen before AssistantWanted is assigned, or the reset could undo that setting. A test should confirm the title state is still reached within the same wait.